When a CSV is imported into a table with a culture that uses a decimal comma (for example de-DE), a Real column value such as "1,5" is currently stored as 15. The comma gets treated as a thousands separator. The import should fail for such values instead of silently writing a number ten times too large.

In the import loop in DataProvider, date fields get their own handling. Every other value goes through ConvertValue with a null culture, which parses numbers with the invariant culture whatever culture was passed in. With default number styles the invariant culture accepts the comma as a group separator, so "1,5" becomes 15 and the import succeeds with wrong data. The field type detector probably already reads numbers without group separators, so the importer disagrees with it. I don't want to make ConvertValue culture-aware here, because the comment says other values deliberately stay invariant. Instead I'll add a branch just for Real fields with non-blank text. It parses with NumberStyles.Float and InvariantCulture, which allows a decimal point and exponent but no thousands separator, so "1,5" throws and the job fails. Blank values still fall through to ConvertValue as before. I'll also update that comment, since it now covers only the remaining types.

The test uploads a one-column CSV containing "1,5" quoted. It imports it with culture=de-DE and Weight typed as Real, then polls GetJobs for the "Importing data into weights" job until it is Complete or Failed. It asserts Failed, which pins down that the value is not quietly stored as 15.